The JSON formatter needs fixes for several kinds of object graph. On read, it loads and builds whatever type name appears in the stream, and callers have no way to limit that. The only check it makes is whether the type exists. Types with a public serialization constructor cannot be rebuilt. Enums whose underlying type is not int fail during writing. Floats and doubles such as NaN or Infinity come out as invalid JSON. I want reading to honour the formatter's Binder for non-built-in types, and I want these graphs to round-trip.

Today, when the reader meets a type string that is not one of its special names, the default branch calls System.Type.GetType(typestr, true). Whatever that returns is used. m_Binder plays no part, so a caller who sets Binder gets no say over which types are created from the stream. I want one place where a named type is resolved and then judged. It will still resolve with GetType, so an unknown name still throws as before. It will let through the types the formatter itself writes as values: primitives, enums, arrays, decimal, TimeSpan, DateTime and Dictionary<,>. Any other type has to be admitted by the binder. I call m_Binder.BindToType with the type's assembly full name and full name, and I accept the type only if the binder returns that same Type. A null binder or a different answer ends in a SerializationException that names the type string.

I considered letting the binder pick the type outright, as the usual SerializationBinder contract allows. I chose to compare against the resolved type instead. That keeps the type the stream names as the type that gets built, and the binder only says yes or no. The list of built-in types is needed because these types appear inside ordinary graphs, and a binder written for user types would otherwise reject them.

For ISerializable types, the constructor lookup only asks for BindingFlags.NonPublic. A class that declares its (SerializationInfo, StreamingContext) constructor as public is never found. Adding Public to the flags covers both cases.

Writing has two problems. The enum branch unboxes with (int)graph, which throws for an enum backed by byte or any other non-int type. Convert.ToInt64 works for every underlying type, and I use the same conversion in the int branch for consistency. For a real int it writes the same digits. Floats and doubles are written bare inside their typed wrapper. NaN and the infinities then come out as tokens that are not valid JSON, so I quote the value. The code that reads System.Single and System.Double back still needs a look to confirm it takes the quoted string. Alongside this, the parser probably has to fall back to double when an integer literal does not fit in int. The listener also needs Boolean and Null callbacks, and JSONArray should write null for gaps.

The test should serialize a graph that includes a byte-backed enum and an ISerializable class with a public constructor. It should first show that deserializing without a binder throws SerializationException. It should then rewind the stream, set a binder that admits only the test assembly's types, and check that every field comes back. Parser cases should cover true, null, exponents and an integer too large for int.